In the generated game scene, two controls on the brewing table do nothing. Pressing the potion slot does not show the brewed potion's details. Pressing the "EmptyTable" control does not give the ingredients on the table back to the inventory. A player who puts the wrong ingredients on the table has no way to take them back, and cannot inspect the potion before taking it. Both controls should work the way they do at a hand-placed brewing table.

The scene-building code already hooks up the brew setup's buttons at children 6 and 7 as persistent listeners, calling gameVariables.ActivateBrewController and gameVariables.TakePotion. Nothing is wired to the potion slot at child 4, so pressing it has no effect. The "EmptyTable" object is probably not a Button at all, so there is no onClick to hook into. The behaviour already exists in ui.FetchBrewingItemStats and gameVariables.EmptyBrewery. What is missing is the persistent listeners.

I'll put the wiring in a small helper called right after the two existing listeners, so the brewing-table setup stays together and the recipe-book wiring stays separate. Child 4 already has a Button, so I fetch it with GetComponent. For "EmptyTable" I look it up by name through Child(..., true) and add a Button component to it. Finding it by name is better than by index because its position among the children is less certain. Adding the Button is needed because, probably, nothing else makes that object clickable. I use persistent listeners, as the other buttons do, so the wiring is saved into the scene rather than added at runtime.

The crafting test should check these points:
- After the recipe page's button fills the table, pressing "EmptyTable" leaves every brew slot as "blank_item".
- The inventory counts for the ingredients go back up.
- Putting the recipe back on the table and brewing still works.
- After brewing, pressing child 4 sets currentItemBase to "healing_1-1".